The rain events menu test blocks on the menu provider's asynchronous result by reading `.Result` inside a synchronous test. That pattern can deadlock, and it also wraps failures in an AggregateException. The test should await the provider properly so failures surface cleanly.

The test MenuProviderBuildsTheRainEventsEntry is synchronous. It starts a TestHost and creates the single registered MenuProvider type through ActivatorUtilities. It then calls GetMenuItems with a new MenuItemBuildContext and reads `.Result` on the returned task. Blocking on a task in a test is fragile: any exception arrives wrapped in an AggregateException instead of the original type, and under a synchronization context it can hang. xUnit supports async Task facts, so the clean fix is to make the test method async and await the call.

The assertions stay the same. Assert.Single, Assert.IsType of MenuItemRouterLink, and the checks on Text.Value against MenuResources.RAINEVENTS and RouterLink "/rain" all work on the awaited collection. An alternative would be GetAwaiter().GetResult(), which unwraps the exception but still blocks. Awaiting is the idiomatic choice. The file probably already imports System.Threading.Tasks or relies on implicit usings, and that needs a quick check.